The NPC driving script in the NPCAI class stores the car's position, its current target waypoint and the next waypoint in nine private float fields. Every one of them is spelled "posititon" instead of "position". The typo makes the look-ahead code hard to read and hard to search for, and it tends to get copied into any new code that touches these fields. Please correct the spelling everywhere in the class. The cars must drive exactly as they do now, with no change to how or when they turn toward the next waypoint.

In the branch where the car is moving and neither stopped at a crossroad nor in the tutorial, NPCAI copies three sets of coordinates into private floats. The first set is the car's own transform position. The second is map[currentPos], the current target node. The third is map[currentPosNext], the first neighbour of that target, and it is only read when the node has neighbours. The code then compares two Euclidean distances built from these fields: the car to the next node, and the current node to the next node. If the first is smaller, the car starts steering toward the next node early. All nine fields carry the misspelled prefix "posititon", which makes that long distance expression even harder to read.

I'm doing this as a pure rename: posititonX/Y/Z become positionX/Y/Z, and the map1 and map2 variants are renamed the same way. I'm not taking the chance to rewrite the distance check, for example with Vector3.Distance or by comparing squared magnitudes. That would be cleaner, but the task is to keep behaviour identical, and mixing a refactor of the math into a spelling fix makes it harder to confirm nothing changed. Every assignment keeps its source, the strict less-than comparison stays, and the early-turn comment still describes the same rule. A later change could simplify the math on its own.

The fields are private, so no other class can refer to them. I'm probably safe assuming no other file is affected, but I still need to search the project for "posititon" to make sure no other script or serialized reference uses the old spelling. Unity only serializes private fields marked SerializeField, and nothing here suggests these are, so scene and prefab data should not be touched. The main risk is inside the long condition. If I miss one occurrence the file won't compile, which is easy to catch. The worse case is a mistake that still compiles, such as mixing up map1 and map2 or X and Z, so I need to check each term pairs the same axis and set as before.

There is no logic to test beyond confirming nothing changed. The class should compile with no remaining "posititon" tokens. A play-mode check should pin down that an NPC on a known waypoint chain starts turning toward the next node at the same point as before. In particular, a car nearer to the next node than the current node is should steer toward it, and one that is not should keep heading to the current node.